Two problems in the rate imports. First, the rows for each document are handled in whatever order the sheet holds them, so per-rate rows come out in an unpredictable sequence. They should be processed in ascending rate order. Second, the place-of-supply handling is wrong in two ways. In the first import, a single-digit or space-padded state code is always treated as inter-state, even when it matches the company's own state. In the second import, place of supply "28" is never matched against the "37" under which those records are stored. The result is duplicate rows and the wrong IGST versus CGST/SGST split.

Both import paths build a filter string from the grouping columns of the current row. They call Select on the source table, clone it, retype the amount columns and import the matching rows. Select is called without a sort, so the per-rate rows come back in sheet order. Those rows drive the serial number `intSrNo` and the order of inserts. I want them in ascending rate order, so I pass a sort expression to the existing Select call: "F12 Asc" in the first import and "F6 Asc" in the second. F6 is the column the second import retypes to double before importing. There is one catch. The sort runs on the source table, not on the retyped clone. If that column is text there, the ordering is textual, and "12" sorts before "5". I need to check the source column's type, and a test with mixed one- and two-digit rates should pin the real behaviour down.

In the first import, the intra-state test requires `drd[9].ToString().Trim().Length > 1` before it compares state codes. It also pads the untrimmed value. A code written as "9" fails the length guard, so the row is always booked as IGST, even when the GSTIN starts with "09". A code with stray spaces pads wrongly. The padding already exists so that short codes compare correctly, so the guard only works against it. I drop the guard and trim before `PadLeft(2, '0')`. After padding the value is at least two characters long, so Substring(0, 2) cannot throw. A blank code becomes "00", which should never match a GSTIN prefix, so it stays inter-state, as before.

In the second import, stored rows hold "37" where the incoming sheet says "28". There are two duplicate checks against `db2catable`: one with OriginalMonth and the padded code, and one without a month that uses the raw code. Neither finds the existing rows, so the same rate is inserted again. I map "28" to "37" in both filters. That keeps the difference between them: the month check keeps its padding and the monthless check keeps the raw value.

The same mapping has to go into the intra/inter comparison in both branches. Otherwise the duplicate check and the tax split would disagree about the state. I keep the mapping inline at each of the four places rather than changing `drd[4]` itself. The original value may still be written to the POS field further down, and I have not confirmed what the insert stores. I need to check whether the insert also turns 28 into 37. If it does not, the check will still miss rows that were inserted as 28.

The match on "28" is exact and uses the untrimmed cell text, so " 28" or "28.0" will not map. That should be checked against real sheets. Also, after the mapping, a company whose GSTIN starts with "28" will no longer see POS 28 as intra-state. That needs a look. The first import gets no 28/37 mapping, and the filter values there are still joined in unescaped; in the second import a blank rate still produces an invalid filter.

Tests should cover these cases. Rows for one document come out ordered by rate. A first-import row with code "9" or " 9" and a GSTIN starting "09" gets CGST/SGST halves, for example 90 and 90 on 1000 at 18%. A blank code gets full IGST. In the second import, POS "28" is skipped when a "37" row already exists, with and without a month. POS "28" under a "37" GSTIN splits into CGST/SGST.